Text drawing in the graphics layer leaks GDI objects. Every call that measures or draws a string builds a new font and never releases it, and each draw also creates solid brushes that are never released. The shadowed double draw is the worst case, with three brushes per call. Text is drawn every frame, so GDI handles pile up until the garbage collector happens to finalise them, and a long session can run into the per-process handle limit or slow down. Measuring and drawing text should release everything they allocate as soon as they finish, and the output should look the same as it does now.

The text helper exposes a static `font` property that builds a new `System.Drawing.Font` from the current size and bold settings on every access. `GetRect` reads it once to call `MeasureString`. `Draw` reads it again for `DrawString` after calling `GetRect`, and each pass creates a `SolidBrush` inline. `DoubleDraw` reads `font` three times and creates three brushes: two offset shades through `ColorExtender.OffsetRGB` and one plain `ForeColor`. None of these objects is disposed. Fonts and brushes wrap native GDI+ handles, and these calls probably run every frame, so the leak grows steadily.

I could cache one font and rebuild it only when the size or bold setting changes. The property's documented behaviour, though, is to build a fresh font on every use, and the setters would then have to invalidate the cache. That adds state and the risk of stale fonts for little gain. I'll keep the property as it is and make ownership explicit instead: its summary will say that the caller disposes the font, and every call site will wrap it in a `using`. This matches how the other graphics code is being cleaned up, where `Rect`, `Draw` and the image-attribute paths now dispose their brushes, pens, `ImageAttributes` and `Graphics` objects the same way.

In `DoubleDraw` I'll take the font once in an outer `using` and share it across all three `DrawString` calls. That also cuts three font constructions down to one. Each brush gets its own short `using` so it is released right after its pass. The drawing order, offsets of +2 and +1, and colours stay the same, so the shadow looks identical. `GetRect` still creates and disposes its own font internally. That costs one extra short-lived font per draw, which I accept rather than changing `GetRect`'s signature for callers.

One edge case is that `MeasureString` runs inside the `using` and returns a `SizeF` value, so nothing escapes after disposal. `sf` has to be declared before the `using` statement so that it stays in scope for the size arithmetic that follows. `GSys.GD` itself is now disposed and recreated by `GSys.Update`. Text calls always go through the `GD` property, so they pick up the current graphics object rather than holding a stale one.

A test should call `Draw` and `DoubleDraw` many times and check that the process GDI handle count stays flat. It should also confirm that `GetRect` returns the same rectangle as before for a given string, alignment and font settings, so the measurement is unchanged.